When the desktop app remembers a user's password (via the save-user path and auto sign-in), it is written into the settings file as plain, readable text. The stored value should not be readable there, while automatic sign-in keeps working. Passwords saved as plain text by earlier versions must still let users sign in.

Today `SaveUser` assigns the password straight to `Settings.Default.UserPassword`. The post-login branch that runs when `AutoSignIn` is on does the same with `tempPassword`. On startup the form passes the stored value unchanged to `Login`. I want one helper pair in the form: a protect step on every write and an unprotect step on the single read. I'll use Windows DPAPI with `DataProtectionScope.CurrentUser` and Base64 encoding so the result still fits the string setting. That way the app has no key of its own to keep.

Existing installs may already hold a plain password. Unprotecting it fails in one of two ways. If the value isn't valid Base64, `Convert.FromBase64String` throws `FormatException`. If it decodes but isn't a DPAPI blob, it throws `CryptographicException`. In both cases I return the stored value as-is, and the next sign-in saves it encrypted. The project probably needs a reference to the assembly that provides `ProtectedData`. The test should sign in manually, then start again with auto sign-in, and assert both starts reach the user area and that the stored setting never contains the password.